The journey tests for the booking-management flows do not yet cover three things an agent does from a displayed booking. The first is exchanging a ticketed booking onto a later date. The second is splitting one passenger off a two-passenger booking into a new PNR. The third is modifying traveller info: contact details and address. We want end-to-end tests that drive each flow through the real pages and view models, then check the resulting bookings on the server side. Without them, regressions in these flows go unnoticed.

The test class already walks other journeys: finding a booking, ticketing it, refunding it. It has helpers such as Ticketed, Book, Find, Home and AppFixture.Wait, and a Current page. The refund test ends by asserting the coupon status and returning home. There is nothing yet for the exchange, split or modify-traveller journeys, so I am adding three facts in the same style. I label them J20, J21 and J23, each with a short comment that names the pages and backend calls it goes through.

For the exchange, I start from a ticketed booking and keep its PNR number. I run the "Exchange" command, wait for ExchangeBookingPage and set the single search segment's DepartureDate to five days out. Then I search. The results page loads its date tab when it appears, and in a test nothing raises that. So I call SendAppearing myself, as the phone would, and then wait until the first segment has flights. I pick the FLEX fare, tick the terms switch and hold seats. The outcome I can observe is that we return to PNRDisplayPage with exactly one associated PNR. Opening that PNR should show ExchangedFromPNR pointing back to the original, and a single flight segment whose DepartureDateTime begins with the chosen date in yyyy-MM-dd form. I match on the date prefix, not the full timestamp, so the assertion does not depend on departure times.

For the split, I book two passengers, Malik and Butt. The exchange page must show SplitButtonIsVisible, and I assert that, since a single-passenger booking presumably would hide it. I open the split page, tap Butt and run the split. The displayed page can briefly still hold the old booking. So my wait condition requires a PNRDisplayViewModel whose PNRNumber differs from the original. Then I check three things. The new booking holds only Butt. Its SplitFromPNR is the original. Looking up the original again leaves only Malik. That last check matters because the split might otherwise copy the passenger and leave both on the original.

For modify traveller info, "ModifyTravellerInfo" should open PassengerInfoPage in update mode, and I wait on UpdateMode being true so I don't act on the ordinary new-booking form. On the single passenger I fill in phone, email, address line, city and mailing country. I pick the country from App.Instance.Countries by code PK rather than building one, so it matches what the picker would supply. Then "ReturnToBooking" should send UPDATEPASSENGERINFO. I re-find the booking and check the stored results: PresentAddress, PresentCity and PresentCountry as a tuple, the single email, and a phone entry with the number. For the phone I use Contains, because the booking may already hold other numbers.

The update-mode form needs a heading for each passenger. So the itinerary view model now fills HeadingLabel from PaxCode, giving CHILD n, INFANT n or ADULT n from separate counters. Otherwise passengers loaded from an existing booking probably appear without labels. I still need to check that the test backend supports LOWFARESEARCH, the hold and reserve for exchange, SPLITPASSENGERS and UPDATEPASSENGERINFO. I also need to check that ExchangedFromPNR, SplitFromPNR and AssociatedPNRs come back populated.

Each test ends with Home() so the navigation stack is clean for the next one. Each waits on a concrete state rather than a delay, so slow async steps don't make the tests flaky. Apart from the split-button check, the assertions check the bookings as returned by the backend, not view state, so they confirm the operation really happened.